The step list in the main window has no UI tests. I want tests that open a project the way File > Open does and then check three things. Steps must list by number in order, so 10 and 11 come after 9 and not after 1. Selecting a step must load its fields and its code. The Delete key must remove the highest-numbered step file. Today a project with ten or more steps lists in text order, and the extension case used in deletes and saves differs from the files on disk. A form that fails to start also leaves the test run hanging.

The test helper module starts Main_frm on its own STA thread, sets ready, then calls Application.Run. If getting the form, setting RD or calling Show throws, the exception escapes on the background thread. I suspect ready.Set() is then never reached and WaitOne blocks for good. I will wrap that block in a Try and record the exception. The thread then still sets ready and skips Application.Run. The calling side throws with the recorded exception as the inner exception. That way a broken form fails the test rather than hanging it.

To open a project I want to copy what File > Open does and not drive its folder dialog. So Open sets Main.CP, enables Save_btn, Stop_btn and Play_btn, and clicks Refresh_btn inside Do, so the form's own refresh builds the list. This probably needs checking against the real open handler. The step builders Mouse and Keys become MouseStep and KeyStep. Keys clashes with the WinForms Keys enum that the delete test needs for KeyEventArgs(Keys.Delete). The existing NewSeriesTests call has to follow the rename.

In the form, RecursiveSearch lists GetFiles in whatever order it returns, which is probably text order. I will sort by Val of the file name and make the slash direction match before stripping the prefix. The delete and save paths use ".SCK" while the files are ".sck", which matters on a case-sensitive file system. The tests should pin 1 to 11 in numeric order with "11 Action(s)". They should check that selecting a mouse step, then a key step, toggles the group boxes and fills the fields and Code_txt. Delete must remove 4.sck, keep 3.sck, and show "3 Action(s)".